The comment in TryParsePayerNotFoundExclusions says "all four values" come from a single read of the uploaded stream, but the deconstruction only produces three. The wrong count can mislead anyone maintaining the parsing code, so the comment should state the correct number.

TryParsePayerNotFoundExclusions makes one call to ParseExcelForExclusionsWithValidation with the headers "Client Claim ID" and "Action". It deconstructs the result into three values: excluded, hasId and hasAction. The comment above that call says four values come from the single read. Someone reading it could look for a missing fourth value or think the tuple shape changed somewhere. The count is wrong, probably because the tuple changed over time and the comment was not updated.

I only need to change "four" to "three". The rest of the comment is still accurate: the stream can't be read again once the workbook has consumed it. I'm not changing the method's behaviour or signature, and no code depends on the comment. Nothing here needs a test. If the helper's tuple changes later, this comment should be updated along with it.